The editor code that creates the "Screens" and "UserCode" folders in the Visual Studio project passes a raw GUID string as the folder kind. That is hard to read and easy to mistype. The calls should say plainly that they create a physical folder, with no change in behaviour.

In this file, the version switch has two branches. In the "14.0" branch, if no "Screens" item is present, the code calls project.ProjectItems.AddFolder("Screens", ...). In the "11.0" branch it does the same for a "UserCode" folder. Both calls pass the literal "{6BB5F8EF-4483-11D3-8BCF-00C04F8EC28C}" as the kind. That GUID is the physical-folder kind, and EnvDTE already exposes it as Constants.vsProjectItemKindPhysicalFolder. I'll use the named constant so the intent reads directly and a typo can't slip into the GUID. I could add a local const string, but that would just duplicate what the SDK already defines.

The Web editor has the same copied literals in its AddFolder calls, so I'm changing those there too. It also has Open calls with the all-zero GUID, which I'll replace with vsViewKindPrimary. Behaviour should stay identical because the constants hold the same values. A quick check is to run each branch and confirm the folder is still created as a physical folder and the script still opens.